The image/video list needs a time-range filter that behaves like the keep-plan one. The keep-plan list only applies a date bound when the text is a full "yyyy-MM-dd HH:mm:ss" value, so a blank date that the handler has padded with a time does not filter anything. That parsing rule currently exists only inside the keep-plan code, so other lists can't apply it the same way.

The keep-plan search builds its WHERE clause from the device, keep level and start/end times. It decides whether to add the KeepDay bounds through a private static Bound helper. That helper trims the input and runs TryParseExact with "yyyy-MM-dd HH:mm:ss". When parsing fails, for example on a null, an empty string or a bare time the handler appended to an empty date, the condition is left out. The new ImgVideoBLL needs exactly this rule for CreateTime. Copying the private method into another class would let the two drift apart. So I'm moving it into DbHelper as a public static Bound, just before QueryJson, in the class whose QueryGrid both classes already use.

In this class that means deleting the private method and calling DbHelper.Bound for the start and end bounds. The SQL, the parameters and the ordering stay as they are. The Plan247 search still checks IsNullOrEmpty on the raw strings, and whether it should use the shared rule probably needs a look. A test should pin down two things. A padded-empty date produces no filter and returns all rows. A well-formed full timestamp bounds KeepDay inclusively at both ends.